The methods that build query parameter code name their local text templates with short codes such as sParamVT, sParamValVLT, sParamValNVT, cParamNVT and sParamQVLT. A reader has to decode each one and look back at the factory call to learn which template it holds. This makes it easy to fill the wrong template when someone edits these methods later. The wanted outcome is that each local name says plainly which template it holds. The generated output must stay exactly the same as before.

There are two methods to tidy, GetSetParameters and GetCheckParametersNull. Each one fetches three TextTemplate objects from TemplateFactory at the start and reuses them for every parameter in filterParameters. GetSetParameters holds the SetParameterValue, SetParameterValue_List and SetParameterValueNull templates. For basic parameters that are not nullable, it picks the list template when param.MultipleValues is set and the single-value template otherwise. For other parameters it falls through to the null-aware template and fills primitiveValue with ".Value" only for basic, nullable, non-String types. GetCheckParametersNull holds CheckParameterNull, SetParameterQuery and SetParameterQuery_List, and it branches on NullValue first, then on MultipleValues. The logic itself is fine. The trouble is the names: sParamVT and sParamValVLT differ by a few letters, and so do sParamQVT and sParamQVLT. With only those names to go on, it is hard to see that a branch fills the right template.

I'm going to rename each local after the factory method it comes from: setParameterValueTemplate, setParameterValueListTemplate, setParameterValueNullTemplate, checkParameterNullTemplate, setParameterQueryTemplate and setParameterQueryListTemplate. Following the factory name keeps the link obvious, and anyone who searches for the factory call finds a matching variable name. This matches the other cleanups I'm making in this namespace. There, pNames becomes parameterNames, quantityExpr becomes propertyExpression, the csredref alias becomes XMLSchema, and the magic -2 cases become CsObjectLoader.MethodParameter.

The code also suggests another option: drop the hoisted locals and call TemplateFactory inside each branch, so every parameter gets a fresh template. I'm not doing that. It would change how often the factory is called, and it would turn a pure rename into a change in behaviour. The methods rely on every key being set again on each pass before GetFilledInTemplate is called, and that works. I'm also keeping the explicit TextTemplate type rather than switching to var, to stay close to the surrounding style of this file.

The edge case to watch is that the templates are reused across iterations. A rename cannot change which keys are set or when, but I must make sure every read and write moves to the matching new name. In the null-aware path that means the hbmParameterName, csParameterName, primitiveValue and parameterType assignments and the final Append all use setParameterValueNullTemplate. In GetCheckParametersNull, the single-value branch sets only queryParameterNotNullString, and the list branch also sets csParameterName. That stays exactly as it is. The one-letter t in GetSetParameters, which points at either the list or the single template, can stay because it lives for only a few lines.

Nothing outside these two methods refers to these locals, so no other code has to change for this file. I still want to search the file for any leftover abbreviated template names. I'll also check that the renamed lines still compile against the factory method names, especially the ones with underscores such as GetHbmQuery_SetParameterValue_List.

A test should pin down that the generated code does not change. The clearest check is to generate a loader whose filter parameters include a nullable basic one, a nullable String, a multi-valued one and a plain one. Then I compare the output of GetSetParameters and GetCheckParametersNull with what the generator produced before the rename. That mix covers every branch in both methods, including the ".Value" choice for primitiveValue.